Pooled audio objects that are switched off by a parent object or a scene change never go back to the pool. The enable/disable handlers have misspelled names, so Unity never calls them and the reset and return logic is dead. Such objects should return to the pool reliably, without being returned twice and without errors while the hierarchy is deactivating.

AudioSourceDestroyer defines OnEanble and OnDisble. Those names are misspelled, so Unity never invokes them: isDestroy is never reset on re-enable, and disabling never hands the object to GameObjectPool.Delete. Renaming them to OnEnable and OnDisable fixes that, but it exposes two problems. First, when the pool itself deactivates the object, OnDisable fires during that return. Calling Delete again would re-enter the pool. In that case activeSelf is already false, so I only act when activeSelf is still true, which means a parent or a scene unload turned it off. Second, Delete probably reparents or deactivates the object. Unity forbids changing the hierarchy while a parent is being deactivated, so I can't call it synchronously.

I defer the return by one frame with a static coroutine started through MainSystem.RunSystemCoroutine. The object's own coroutines stop when it is inactive, so it can't run the deferral itself. After the yield I check three things: the object still exists, activeSelf is still true, and activeInHierarchy is false. If it was destroyed, re-enabled or reclaimed by the pool in the meantime, the coroutine does nothing. Tests should cover parent deactivation returning the object exactly once, LateUpdate's return not being doubled, and scene unload not throwing.